On Mono the report form's phrase dictionary and its multi-line text boxes misbehave. In the dictionary dialog, a phrase typed for one entry does not reliably stay with that entry when another entry is picked, so several saved phrases can get mixed up. The three-line limit on boxes such as the remarks field does not hold under Mono either, because its line breaks differ from Windows. Both should work the same on either runtime, and the UI test should cover them so they do not regress.

Today the UI test opens the dictionary, adds a single phrase, confirms it lands in textBoxWykonawca, and asserts only that Settings.Default.Slowniki holds one entry. That never exercises switching between phrases, and that is where the dictionary form is fragile. It used to rebind TextBoxItem to the selected item on every SelectedIndexChanged, clearing and re-adding the binding each time. I am replacing that with one binding to the list itself, so the currency manager moves the text box along with ListBoxItems. The test has to add two phrases, set the text of each, select back to the first, check that it still reads "Alfa", select the second again, and then check that the saved collection holds both strings in order. A bare count is too weak for that.

The Enter limit counts characters in the text. It used to count '\r', which a Windows TextBox stores in "\r\n" but Mono leaves out, since Mono uses a bare "\n". Counting '\n' covers both. To pin this down I give textBoxUwagi the text "a\nb\nc", which has two '\n' and no '\r', and raise OnKeyDown with Keys.Enter through reflection, because the test cannot type into the box directly. Then I assert that SuppressKeyPress is set. Under the old count this text had zero breaks and Enter would pass, so the test tells the two behaviours apart.

The test needs the System.Linq Cast, System.Reflection BindingFlags, and the WinForms KeyEventArgs and Keys types, so I should check the usings at the top of the file.